The enums behind the accounting settings (Leistungsdatum source, export type, FIBU format and the special FIBU format) now use one set of member names. This Autofac module still refers to the old names, such as LeistungsdatumSource.RechnungsDatum, ExportArt.Einkaufsrechnung, SFIBUFormat.SapCo and FibuFormat.Velvora, so the project no longer builds. The module should register exactly the same services for the same selections, using the current names. Each setting must keep selecting the same provider, export and export format. That matters because a wrong mapping would send invoices or bookings to accounting in the wrong format.

This module wires the accounting export from the configured parameters. The switch on parameter.Leistungsdatum picks one ILeistungsdatumProvider. It builds LeistungsdatumFromRechnung from the repository, or LeistungsdatumFromAuftragsdatenField with the Auftrag name provider, or LeistungsdatumFromVorgang with both name providers. The switch on exportArt registers the Eingangsrechnung, Kontoauszug or Rechnung export. For the two SAP formats it also layers SapBSBuchungsExport on top of the plain RechnungsBuchungsExport. The switch on parameter.FibuFormat then registers the IBuchungsExportFormat. Most of these case labels use member names that the enums no longer have; FibuFormat.Datev keeps its name. The settings class, RechnungsOptionen and the SFIBU module already use the new names, such as FibuFormat.ASCII, FibuFormat.EuroFIBU, LeistungsdatumSource.Vorgang, LeistungsdatumSource.Auftragsdatenfeld and SFIBUFormat.SAP_BS_CO.

The cause is not in the logic. Only the labels are stale, so the fix is to retarget each case to its renamed member and leave the bodies alone. The correspondence needs care, because some renames change more than case. Vorgangsdatum becomes Vorgang. Einkaufsrechnung becomes Eingangsrechnungen and Verkaufsrechnung becomes Rechnungen. SapCo becomes SAP_BS_CO. FibuFormat.Velvora becomes ASCII, and that case keeps registering VelvoraExportFormat, which matches the settings default and the "ascii" token in the legacy string parsing. Fibu becomes EuroFIBU and keeps EuroFibuExportFormat.

I could instead put back the old names as extra members aliasing the same values. That would bring back the duplicate naming this cleanup is meant to remove. It would also risk duplicate case labels and confusing names in property grids. Since the rest of the codebase has already moved to the new names, updating the references here is the consistent choice.

There are edge cases to check. The SAP condition has to test both SAP_BS and SAP_BS_CO. The isCo argument must be true only for SAP_BS_CO, otherwise the CO variant quietly behaves like plain BS. The inner registration still has to resolve the plain export through its concrete RechnungsBuchungsExport type rather than IBuchungsExport, so it does not resolve itself. In the FibuFormat switch, a member with no case leaves IBuchungsExportFormat unregistered, and the Leistungsdatum comment warns of a resolve failure when a provider is missing. A member mapped to the wrong new name would therefore fail late, at resolve time, rather than at compile time. Persisted settings that store enum names may also be affected by the renames, and that probably needs a separate look.

A test should build the container for each LeistungsdatumSource value and assert the concrete ILeistungsdatumProvider type. For each ExportArt it should assert the resolved IBuchungsExport type. With SFibuFormat set to SAP_BS_CO and export type Rechnungen, it should assert that IBuchungsExport resolves to SapBSBuchungsExport with isCo true wrapping a RechnungsBuchungsExport. With SAP_BS, the same should hold with isCo false. It should also assert that FibuFormat.ASCII yields VelvoraExportFormat and EuroFIBU yields EuroFibuExportFormat.